The AI fighter's defensive manoeuvres do not hand control back cleanly. When a barrel roll or loop is refused because the aircraft is too slow, the manoeuvre still cuts the throttle and overrides the autopilot's pitch, bank and altitude settings, so the plane is left with a crippled autopilot. After a defence or a ground-avoidance climb ends, the AI also does not go back to its route. I want refused manoeuvres to leave the autopilot exactly as it was, finished manoeuvres to return the plane to enrouting, and tests covering each altitude band's manoeuvre.

Today ActionBarrelRoll and ActionLoop check airspeed at the top of OnEnable. If fwdAirspeed is below minSpeed they call gameObject.SetActive(false), and then carry on. The comments next to those checks describe the result: OnDisable runs and restores or reports, and the rest of OnEnable applies its overrides anyway. The barrel roll turns off enable_AutoThrottle, cuts the throttle and schedules its invokes. The loop sets maxPitchAngle to 180 along with its other overrides. So a refused manoeuvre leaves the autopilot in the manoeuvre's state, with nothing left running to undo it. The comments treat this as expected, but it is the bug.

The smallest fix is to return right after the SetActive(false) in both OnEnable methods, and to delete the misleading comments. I thought about moving the speed check into ActionDefense so it never picks a manoeuvre that is too slow. That would copy each action's minSpeed into the chooser, and the early return would still be needed for any other caller that enables these actions. The return keeps the refusal decision inside each action, and OnDisable still reports completion as it does now.

The other gap is in AIPlane. There is nothing that puts aiMode back to Enrouting once a defence ends. I am adding an OnDefendCompleted handler that sets AIMode.Enrouting. The name probably matches the message the defence and climb actions send when they finish, but I still need to check how that message is sent and whether the climb path uses the same one. The test for the ground climb depends on it.

In the shared test scene, the brain's two ActionRoll stages are built with maintainALT = true. The barrel-roll stages are meant to give the roll to the aircraft, and holding altitude during them probably keeps the elevator under autopilot control, which works against that. I am dropping the flag there so those stages only set bankAngle to plus or minus 60. I need to confirm what maintainALT actually does in ActionRoll before relying on this.

The tests should pin down these behaviours:
- **Low band:** enabling ActionDefense at 1500 m activates LowDive. The target altitude is 200 m below the current one and autothrottle is off. After the dive, the defence object and LowDive are inactive, autothrottle is back on, and aiMode is Enrouting.
- **Middle band:** at 3000 m and 250 m/s, BarrelRoll is active and throttle is zero. Forcing a pitch-up moves the brain to index 1 or 2, with elevator control off and the matching bank angle. Rolling past 90 degrees and then levelling reaches index 3, with elevator control back on and bank at zero. Shortly after, the barrel roll and the defence deactivate and autothrottle returns.
- **Refusals at 150 m/s:** in the middle band the defence deactivates at once and autothrottle stays on. For the high band, I trim highALT_actions to its first entry so the loop path is used, and check that maxPitchAngle stays 10, maxBankAngle stays 70, and setASL is unchanged.
- **Ground climb:** with minAGL at 500 and the plane at 300 m, setting testDefend switches the plane to Climb. The climb action is active, the target altitude is roughly 1000 m higher, and throttle is full. It then finishes and the plane is back to Enrouting.

Every test also asserts that Debug.errors is empty. That catches stray errors from manoeuvres being torn down or left half-finished.